In the device parameter paging method, the variable that carries the caller's sort expression is named `additionalWhereClause`. That name suggests a filter condition when it is really a sort order. It should be renamed so readers are not misled, and it should match the naming used in sibling services.

The paging method defaults PageSize to 20 and CurrentPage to 1. When queryModel.Sort is blank or equals "-LastModifiedOnDate", it orders by LastModifiedOnDate descending. Otherwise it copies queryModel.Sort into a local and passes that to GetPagedAsync as the third argument. That local is called additionalWhereClause, but it only ever holds the sort string, so the name misdescribes what GetPagedAsync receives. The device template service does the same thing with a local called assetSort. I want both renamed to a plain `sort` so the two read identically.

This is a rename only. The branch condition, the default ordering and the arguments stay exactly as they are, so behaviour should not change and no callers are affected. I'll do the same kind of cleanup elsewhere: misspellings like enviroment and serachText, and misleading names like prevSpace, vietnamTimeZone and a loop variable called farm that iterates sites. Existing paging tests should still pass without modification.